Under Mono, the password dialog misbehaves. Closing it can trip validation on hidden text boxes, blocking the close. Pressing Enter can run OK without checking the current box. Both platforms should validate only the visible box and always validate it before OK runs.

Text_Validating runs for every text box in _lstTexts. It bails out only when the active control or the form has CausesValidation off. On Mono, Close fires Validating on every box, including the hidden ones, so an empty hidden box can cancel the close. I'll return early when the sender control isn't Visible. Only the shown box matters to the user, and the hidden ones are checked when they're shown. In the KeyPress handler, Enter marks the box Modified and calls cmdOk.PerformClick. On Mono, PerformClick skips the focus change, so Validating never runs on the current box.

I'll move focus to cmdOk first and click only if Focus() returns true. A failed validation cancels the focus change, so OK doesn't run. I prefer this to calling ValidateChildren because that would hit the hidden boxes again. Tests should check three things. Enter with invalid input leaves the dialog open. Enter with valid input runs OK. Closing with hidden empty boxes succeeds.